The print menu has a few behaviours that no test protects. First, when problems, answers, solutions, numbering and sorting are all switched on, answers should print before solutions, and numbering should start from a value set in the text (";P ■=5" gives "5．", then "6．"). Second, a DEF-style text with random values should get new problems only on its first print after a change, or when the user asks for them; reprinting unchanged text should repeat the same values. I want both covered. The DoriosG chapter test should also show that Tepros picks up a newly added chapter.

The existing menu tests drive the print-condition dialog through Click on F.MenuExe and F.MenuPrint2, then read the PDF that appears after the PdfFiles snapshot they take beforehand. Both new tests need the full print dialog and need the same setup. So I'll pull that into a PrintText helper. It takes the snapshot, switches to licensed mode with Tepros.VBAll.UsableA, and clears TForms.FormPrintCond so each call gets a fresh dialog. It also unticks chkRatio, lets the caller set options, presses btnPrint, and returns PrintedPdf(Before).Text. The Finally block puts UsableA back to False, so later trial-mode tests aren't affected if printing throws.

For sorting and numbering, the text has two problems. One starts with ";P ■=5" and has an answer line placed after its solution line. The other is a plain ";P ■". I tick chkPro, chkAns, chkSol, chkProNo and chkSort. Then I look up where "5．問題C", "【答え】答えC", "【解答】解答C", "6．問題E" and "【解答】解答E" appear in the output. None may be missing, so I check that -1 is absent, and the positions must be ascending. Comparing the index array with its sorted copy checks the whole order in one assertion. It covers three things together: the answer moves ahead of the solution, numbering starts at 5, and it carries on to 6 for the next problem.

The DEF case matters more. The text defines "#" from 123456789 and has two problems built from it. I print three times. The first two prints leave chkNewPro alone and the third asks for new problems. Each time I record the default state of chkNewPro before changing anything. Because FormPrintCond is reset for every call, that default is what the dialog decides for itself. It should be ticked only for the first print, when the text has just changed, so the expected pattern is True, False, False.

There is a Mono quirk here. Setting Checked probably raises no CheckStateChanged, and the dialog may react to that event. So to imitate a user's click I set CheckState to Checked. I'll add a comment explaining this so nobody "simplifies" it later.

The assertions then check four things. The first print shows the PRO heading and has no raw "{a=#" left in it, which means the text really was expanded. The first and second prints are identical, so the values are reused. The third print differs, so new values were drawn. That last check depends on chance: two problems with three digits each could in principle come out the same again. The odds are small, but I should keep the text as is rather than shrink the digit set.

For the DoriosG test, renaming chapter 1 only shows that an existing name is reread. Adding a chapter is probably the stronger check: Tepros should take in a new entry and keep the old ones. The simulated user now rewrites the empty entries near the end of CHAP.NAM so that a chapter 3 named "方程式" exists. I'll confirm the CHAP.NAM layout so the search string "2," then "0," actually matches; otherwise Replace quietly changes nothing. I assert that Chapter(3).Name is "方程式" and that Chapter(1).Name is still "正負の数". The comment about what DoriosG's user does is updated to match, and the Finally that restores CHAP.NAM stays as it is.